The launcher reads its own JSON files (its settings, each installed version's marker, and the endpoints file) in three places. Each has its own copy of the "null or bad JSON" handling, and each words its damage message differently. These reads should share one path so the errors agree.

Right now LauncherSettings.Read deserializes with JsonSerializer and the shared Json options. It throws JsonException when the file holds null, then wraps any JsonException in an InvalidDataException whose message names "the launcher settings" and the path. LauncherEndpoints.Read does the same with its own wording. VersionLibrary catches JsonException itself and builds its own "cannot be read" sentence. That is three copies of one idea. I want a single SavedCopy.Parse<T>(text, what, path) that does the null check and the wrapping, and always throws InvalidDataException with a message naming what and where.

Read then becomes one expression that keeps the missing-file default of a fresh LauncherSettings. VersionLibrary has to catch InvalidDataException instead and append the parsed message before "Remove it and install it again." The endpoints reader loses its System.Text.Json import. Tests should pin three things: a damaged settings file still raises InvalidDataException, a file holding literal null counts as damaged, and a missing file still gives defaults.